When a business object class has no assembly name, the generated code ends up in the fallback namespace "Classes". Subclasses generated from it and grid controls generated for it do not import that namespace, so they cannot name the class unqualified. The generated code should import "Classes" in that case.

A class with a null AssemblyName is placed in the namespace "Classes". Code that refers to such a class does not know that. The BO class generator copies superClass.AssemblyName straight into superClassAssemblyName, so a null superclass assembly gives no usable import. The UI grid generator calls new CodeNamespaceImport(_defClass.AssemblyName), which breaks the same way when the name is null. The fix is to apply the same "Classes" fallback at both call sites with a null-coalesce. I am not inventing a different rule, because the import has to match the namespace the class is actually emitted into.

For the test, I am extending the existing generation test rather than adding a new fixture. After the current assertions I set customer.AssemblyName to null. Then I regenerate VipCustomer, which inherits from customer, and the CustomerGridControl. Both outputs should contain "using Classes;".